The name of the sent-items updater endpoint is written out as a literal string twice: once for stand-alone mode and once for the address-probing path. It should be defined in one place, so both paths always use the same configured endpoint and a rename cannot silently break only one mode.

In stand-alone mode, the loader builds a SentItemsUpdaterClient from the literal "EndpointHttpSentItemsUpdater" and Properties.Settings.Default.AddressSentItemsUpdate, then returns. Otherwise it walks the candidate addresses, builds a client for each address s using that same literal, calls Echo(version), and keeps the last fault it sees. The literal has to match an endpoint entry in the client configuration. Because it is duplicated, a typo or a later rename in one spot would only show up in one mode, which makes it easy to miss.

I want both constructions to refer to a single EndpointName member. I still need to confirm that this member exists in the class and holds exactly the current string. If it does not, the client constructor will fail to find the endpoint. I prefer a class-level name over a local in one method, because other code in the class can then reuse it. A test should check that both the stand-alone path and the probing path create their clients with the same endpoint name, and that this name is unchanged from today's value.